The product page misbehaves when content loading goes wrong. If the content request for an item code faults or is cancelled, the page throws instead of showing the "no content found" state and logging the content issue. A colour with no alternative images may also break the image merge. The customised-item flag is wrong too: it always holds a meaningless non-empty string, so every product looks personalised. I want failed or cancelled loads to end cleanly in the no-content state, missing alt images to count as none, and the flag to reflect whether any style is personalised.

Both content-loading paths in ProductPageViewModel follow the same pattern. They start the task from _catalogueService, await it through TaskRunner.RunSafe, and then branch on the task's state. RunSafe probably swallows the exception, so afterwards the task can be faulted or cancelled rather than successful. The success branch checks IsCompleted and not IsFaulted, but a cancelled task is also completed and not faulted. That branch would then read Result on a cancelled task, which throws. The else branch is worse: it evaluates contentTask?.Result?.RequestFailed, and reading Result on a faulted task rethrows. So the exact case meant to set NoContentFound and call TrackEvent instead raises an exception out of the view model.

The fix is to make the state checks explicit in both places. The success condition gains a not-IsCanceled check. The failure condition tests IsFaulted or IsCanceled first and only then looks at Result?.RequestFailed, so short-circuiting keeps Result from being touched on a broken task. I could have wrapped the Result access in a try/catch, but that hides the intent. Checking task state is what the surrounding code already does. The null-conditional on contentTask itself is pointless, since contentTask was just assigned, so I drop it in the conditions. When the task completes normally with a null Result, the failure branch still applies, because null?.RequestFailed is null and null is not equal to false.

In the colour path, sc.AltImageImageURLs?.ToList() yields null when the colour has no alt images, and that null goes straight into MergeMediaAndAltImages. Whether that method tolerates null still needs a look. Mediaimages can be null the same way. Defaulting the alt images to an empty list is the smaller, local guarantee: "no alt images" becomes an empty collection rather than a possible null dereference. The image count comparison after the merge then works on a real set.

The personalisation line assigns isCustomisedItem from Where(...).ToString(). That produces the enumerable's type name, never "Y" and never null, so anything testing the flag sees a non-empty value for every product. The "!= null" part of the predicate is also redundant after an equality check against "Y". I want the flag to be "Y" when any style has Personalisation equal to "Y", and null otherwise, so FirstOrDefault with a null-conditional on Personalisation does it. I assign through the IsCustomisedItem property rather than the lowercase field. That is probably what binds to the UI and raises change notification, though I should confirm the property exists and wraps that field.

Tests should cover these cases for both loading methods. A faulted content task and a cancelled one must each set NoContentFound and log the event without throwing. A completed task with RequestFailed set must do the same. A colour with null AltImageImageURLs must still produce images from the media items. IsCustomisedItem should be "Y" only when some style is personalised, and null otherwise.